When the app crashes mid-recording, recovery repairs the folder and lists it, but it loses information about any segment that was still being written. If system audio was switched on part-way through, the recovered recording no longer has that segment's real start offset or the device it came from. The summary can also come out wrong. Recovery should keep each open segment's offset and device, so the repaired recording matches what was captured.

Right now a track's segment is added to `track.Segments` only when its writer closes. At that point the duration is computed from `writer.DataBytes` and the format's `AverageBytesPerSecond`. While a segment is open, nothing about it exists in the session metadata: not its file name, not its `SegmentOffset`, not the device id or name, not the sample format. If the process dies, the folder on disk holds the half-written file and "recording" metadata that omits it. Recovery then has to guess, and a segment that started late, such as system audio enabled mid-session, loses its offset.

My fix is to rewrite the metadata as soon as a segment is opened, right after `SegmentOffset` and `NextIndex` are set. Each track lists its closed segments followed by the open one, and the open one gets a duration of 0. I'll pull the `SystemAudioSegment` construction into a helper so that the close path and the open-segment listing build the entry the same way. A track with no writer contributes nothing extra. I'm not trying to update the duration continuously. That would mean constant metadata writes, and recovery can probably measure the length from the file itself. I still need to check that the recovery code treats a 0 duration as "measure it" and doesn't trust it as-is.

The test should start with the microphone only, enable system audio after a pause, and then simulate the crash. It should assert that the recovered system-audio segment's offset lies between the elapsed time just before and just after the settings update. It should also check that the summary reads "Headset + system audio".